When an array argument's element type does not match the subsequence parameter's element type, the compile error swaps the expected and actual types. That misleads users about what to fix. Separately, expression operand replacement must reliably reach the operand-changed handler through the collection's standard change notification.

The parameter check compares paramDVA.ChildType with expressionDVA.ChildType. On a mismatch it reports CompilationEvent.ArrayParameterTypeMismatch and skips the argument. The call passes the expression's child type first and the parameter's second. The factory probably expects the parameter (the expected type) first, so the message reads backwards. I will swap the two arguments rather than change the factory, because other callers may rely on its order. A test should pass, for example, a double array to a parameter declared with a different element type. It should then check which type the event names as expected and which as actual. The continue stays as it is.

In the constructor helper that subscribes OperandChanged, I will hook CollectionChanged through the INotifyCollectionChanged interface instead of the member on Children's own type. The type of Children probably does not expose that event directly, or exposes something else under that name; it is unclear which. Going through the interface makes the binding explicit. A test should replace an operand and confirm the handler runs. It should do this for each constructor.